The drag-tracking code in TouchChecker works, but its per-frame touch delta and averaging expressions are hard to read. They are cluttered with redundant casts, and the queued value is named as a move when it is really a speed in world units per second. Clean this up so the intent is obvious, with no change in behaviour.

Each frame the code takes the touch position and subtracts touchPosOld. It divides by Time.deltaTime and stores the result in a local called move, which is then queued into dragForceQueue. The comment above it already says the value is world units per second, so "move" is misleading; it is a velocity. The expression also casts the already-Vector2 difference to Vector2 again before dividing. It casts Time.deltaTime to float, which it already is. The averaging return does the same thing: it re-casts dragForceSum and the result to Vector2 and casts the array length to float.

I'll rename the local to velocity and drop the redundant casts. The casts on touchPos and touchPosOld stay, since those may not be Vector2. Dividing a Vector2 by an int length converts implicitly to float, so the result is identical. This stays a pure refactor: the dequeue condition on forceQueueCount is untouched, and so is division by a possible zero deltaTime. Any test only needs to confirm that the average drag value is unchanged.